When the text tool is used with a plain click instead of a drag, the text box it creates has zero width or height. If the user types into it and then leaves, creating the layer bitmap at that size fails. Every text box also leaks after use, along with a brush on each commit. A click should add no layer and must not crash, and each finished text box should be released.

Today TextBoxLeave creates a layer whenever the box holds any text. It builds a Bitmap of tb.Width by tb.Height, draws the string onto it with a SolidBrush created inline, wraps the bitmap in a LayerPicture and records an undo command. It then takes the box out of the work picture box's Controls but never disposes it. When the box comes from a click with no drag, one of its dimensions is zero. A Bitmap with a zero dimension throws, so a typed character followed by a focus change breaks the tool. I will make a positive width and height part of the same condition as non-empty text, so an empty or zero-size box takes the same path: no layer and no undo entry.

I prefer this to clamping the box to a minimum size, because a click was not meant to define a text area. The brush gets a using declaration, and the box is disposed after it is removed, since nothing else keeps it. Disposing inside the Leave handler probably works, but it still needs a look. A test should type into a zero-size box, leave it, and expect no layer and no TextBox left among the controls. It should also keep checking that a normal drag still produces one layer at the box's rectangle.